The stock-quantity update in the SelreRa code reports success whenever no exception is thrown, even when the back end rejects the update. Callers are told an item's quantity was written when it was not. The method should report success only when the server actually accepts the change, the same way the create methods already do.

Right now the update method fills CODCODE and STCQTY on kbm, calls ISenDataBroker_ApplyUpdates through sacObjectX, and throws the return value away. After deactivating the session it sets flag to true. So a server-side rejection that comes back as a result rather than an exception reads as success. The old comment even says the result is deliberately not inspected, unlike the create methods. I want to keep the call exactly as it is, capture its return value, and set flag from element 1 of that result, compared to true with late binding, matching the create path. The exception handler stays as it is.

I'll take the flag after the session deactivation so that cleanup still runs before the result is judged. The comment needs updating to match. If element 1 is missing or the result is null, the late index probably throws, which ends up in the existing catch. A test should check that a rejected ApplyUpdates result gives false and an accepted one gives true.